The WCF request message classes carry XML doc comments on many properties that only repeat the property name, such as "The ID of the workflow instance." on WorkflowInstanceID or "The ID of the agent." on AgentID. They add nothing to IntelliSense or generated docs, and they make the comments that do say something harder to spot. The wanted outcome is that these name-echoing property comments are gone, while comments that add real meaning stay. The same cleanup is happening across other message and construct files, and behaviour must not change.

Right now, the request message types here document nearly every property. That includes ResumeWorkflowItemsRequestMessage, StepWorkflowItemRequestMessage, the add and remove breakpoint messages, ResumeFailedWorkflowRequestMessage, UpgradeAgentRequestMessage and the period-based request. Most of these summaries just turn the identifier into a sentence. "The IDs of the workflow item instances." on WorkflowItemInstanceIDs tells a reader nothing the name doesn't. Meanwhile, some comments carry real information: when a breakpoint stops the instance, and that an empty list of workflow IDs means all workflows. Those are the ones worth keeping, and the noise around them hides them.

I'll delete only the property-level summaries that restate the name. The class-level summaries in this file and the informative property comments stay. I could go the other way and enrich every comment, but for these ID properties there is nothing to add. Another option is to strip all doc comments wholesale, but that would throw away the ones that matter. I'm working property by property here rather than by a mechanical rule. So a few remaining comments, such as the one on BeginPeriod, may still look close to the name. I'm not claiming the file ends up perfectly uniform.

I need to check whether the build generates an XML documentation file and treats missing-comment warnings (CS1591) on public members as errors. If it does, removing these summaries could break the build, or it might need a suppression. That still needs a look in the project settings. Nothing about serialization or the WCF contract depends on comments, so runtime behaviour is unchanged. No new test is needed for this file. The check is simply that the solution builds cleanly and the existing test suite still passes. The matching cleanup in the construct and other message files follows the same pattern, except that one message file also drops class-level summaries.